Every date-based sync endpoint in the API controllers repeats the same inline expression to adjust the client's last sync date for the configured tolerance and clock skew, including the DateTime.MinValue full-fetch case. The copies are identical, but any fix or tweak to the rule has to be made in many places and could drift between endpoints. The adjustment should be defined once and shared by all sync endpoints, with each endpoint's result exactly as it is today.

Each sync action in this controller computes its start date the same way. If dataSincronizacao is DateTime.MinValue, the start stays MinValue, which means a full fetch. Otherwise it takes dataSincronizacao and subtracts the span (dataAtual plus sincronismoTolerancia minutes) minus DateTime.Now. Here the expression appears four times, written with Subtract. Other controllers repeat it with the minus operator. Most copies come with a comment on the same arithmetic.

I want one private helper, AjustarDataSincronizacao(dataSincronizacao, dataAtual), next to where sincronismoTolerancia is read from configuration. It keeps the MinValue check and the same formula, and every call site calls it. Subtract and the minus operator give the same result for a DateTime and a TimeSpan, so swapping them changes nothing. The helper is declared private in one controller file, yet this controller and several others call it. Those controllers are probably parts of one partial class, but that still needs a look before I count on it compiling. If they are separate classes, the helper would have to move to a shared base.

This is a pure refactor. It keeps the current behaviour, including the case where a client clock running behind by more than the tolerance moves the start later. Any change to that belongs in separate work. The long comments at the call sites still describe the math correctly, so they can stay. Tests of the helper should cover three cases: MinValue returns MinValue; matching clocks give dataSincronizacao minus the tolerance; a client clock ahead moves the start back further. DateTime.Now is read inside the helper, so the assertions need a small allowance for time passing during the test.